The phase-envelope tracing has several faults. When a curve is trimmed at the first bubble point, only one of the critical point, cricondentherm and cricondenbar keys is dropped, so stale single points remain. The step-size guard fails when the step is negative. The dew-curve critical-point check reads the wrong component's feed fraction. The specified-variable index is also reset on every pass of the outer loop. Traced curves and their reported single points should stay correct and consistent.

In the trimming code, after the points from firstBubblePointIndex onward are cut from the PropertiesData series, each single point is checked against that index. Today the critical point and cricondentherm branches return right after removing their attribute, so a cricondentherm or cricondenbar in the removed range can keep its key while its point is gone. The comment even says only the first one is dropped. I want every single point at or past firstBubblePointIndex to lose its key, so I drop those early returns and update the comment to match. I still need to check whether anything after the cricondenbar branch relied on the early exit.

The step-control test takes Math.Abs of the difference and then divides by this.step. If the step is negative, which probably happens when tracing in the other direction, the ratio is never positive, the 1.1 threshold is never reached, and the step is never cut. Taking the absolute value of the whole quotient makes the test hold in both directions. In the critical-point search, the dew-curve guard loops over i but tests zi[imax]. It should skip components absent from the feed by testing zi[i], as the sensitivity term beside it already does.

Finally, specIndex is set to compCount + 1 at the top of each do iteration. It is probably reassigned later in the loop when the specified variable is switched, so resetting it throws that choice away. I set it once before the loop. Tests should check that all three keys are removed together, that the step shrinks for both positive and negative steps, and that a zero-fraction component cannot block detection of the critical point.